Several UI paths in the game's window tests have no checks. The titans task window checks only each task's progress, not its description text from q_titans_task. The titans page's season grade, ring level and reward items have no test, and neither does the ring tip window. The activity calendar window has no test. The ring hunt goal list does not verify that its row template stays hidden. The recall claim with no code entered does not verify that nothing is sent and a warning appears. These gaps let regressions in visible UI text and behaviour pass unnoticed. Tests for all of them are wanted.

The existing titans test opens WinCrossServerTask from a delivered task list and asserts only the "2/5" progress label. The description of task qid 1 probably comes from q_titans_task through the titans war config database. That test never loads that table and never initialises V_TitansWarDB, so it cannot check the description. I will add "q_titans_task" to its Init list and run the usual unload-then-init pair on V_TitansWarDB, the same pattern it already uses for V_CrossServerConfigDB. Then I can assert that the row's "des" label reads "Take part in 5 titans wars".

For the titans page itself I want a separate test. It delivers the server's panel (ResMobaMainPanelMessage, season 1, score 120) before opening WinTitans. The page should then show the q_titans_rank grade that score falls into ("Silver") and that grade's season reward from q_titans_season_awards: the ring level "Lv.1" and two items, "Apple" and "Mana Potion". Clicking m_Ring should open WinRingTips with the ring name from q_ring, the title from q_titans_ring and the stats joined by a newline. I open the tip as a plain BaseWindow because I only need its labels. The panel info probably lives on TitansWarMgr's model and would leak into later tests. So the finally block nulls V_TitansWarPanelInfo as well as closing the windows. The ring config DB needs its own init call too.

The activity calendar (WinActivityDate) gets a test built from q_active_event and q_active_calendar. The first row's time label should read "Every day". The second row's m_Pos should hold seven day items, one per weekday column, and the first of them should be named "Mordor Patrol". I notify OnClick on the third child through UICamera rather than the Click helper. The helper finds children by path, and the cloned day items all share the same name, so a path could not pick out that one. The click should open WinActivityTips, and I check that "Clear the gate of Mordor" is shown. The exact strings depend on the test fixture tables, which I still need to confirm contain these rows.

The ring hunt step page clones m_ItemObj into each grid cell. The current test reads only the clone. I want to pin down that the template beside it, m_ItemObj without the (Clone) suffix, stays inactive. Otherwise a stray template row would render as an empty goal. I place this check after the existing Frames(4) wait so the list has been built, and extend the comment above the test to say so.

For the recall flow, the old-friends page's claim button should refuse an empty code. Clicking m_GetBtn before any code is pasted must send no messages, which SentIds should return empty for. It must also show tip 201030, "Enter a recall code first". I then close the system tip with F_CloseTips so it cannot interfere with the later paste-and-claim steps. That later path, which sends 122206 with sN 88001, stays as it is. The comment above the test gets a sentence describing the empty-claim case.

The tests should pin down exactly the visible strings and states named above. Each test runs under its own EnterAs role id, 9563 for the titans page and 9564 for the calendar, so I should confirm no other test already uses those ids. The finally blocks close every window a test may open, including tips, in dependency order so a failure does not cascade into other tests.